The code uses cryptic local variable names such as `smb` for the vertical scroll bar and `stream_Proect` for the Word template stream, which makes it hard to read and maintain. These should get descriptive names that say what they hold. Behaviour must not change.

In the scroll-handling code, the first child of `svFiles` is taken as a `FrameworkElement`. `FindName("VerticalScrollBar")` is called on it and cast to `ScrollBar`, and the result goes into a local called `smb`. That local's first child is the border where the `VerticalThumb` lookup happens before `CancelDrag()`. The name `smb` tells a reader nothing, and its meaning is unclear. `scrollBar` states exactly what the variable holds. Elsewhere, `stream_Proect` holds the resource stream for the template document used to build `Document`. It has a misspelling and an underscore, so `templateStream` reads better.

This is a rename only. The null check, the casts, the `GetChild` index and the `Close` call all stay as they are, so there are no new edge cases. Each variable is local, so I only need to update the references inside its own method. A compile and a quick check that the thumb drag still cancels and that the document still generates should be enough. No new test is needed.